In the admin property metadata types, the enum descriptions are attached to the first member and not to the enum. For example, "Editor used for a property in the admin UI" documents CheckBox instead of PropertyDataType. IntelliSense and generated API docs therefore show misleading summaries. Each description should document the enum type it describes.

Right now the summary comments on PropertyDataType and UrlValidationType sit inside the enum bodies, directly above CheckBox and RelativeOrAbsolute. Anything that reads XML docs treats them as member docs. CheckBox ends up described as "Editor used for a property in the admin UI", and RelativeOrAbsolute as "URL forms accepted by validation". Meanwhile the enum types themselves have no summary at all. The wording clearly describes the whole enum, so the fix is to move each block above its enum declaration. I won't reword them to fit the first member.

No values or member names change, so serialization and any stored integers stay the same. The other enums under the PropertyMetadata namespace, and probably related DTOs in other files, need a look for the same mistake. There's no behaviour to test. The useful check is that the generated XML doc file now lists these summaries under the type entries (T:) for both enums, not under the field entries (F:) for the members.